The activity page has no gift-package tab. An in-game banner's "go to" button for a gift type should open the activity page on a gift-package tab that lists that type's gift packs. Today there is nowhere for the banner to land, so players never see the advertised gift type.

ActivityMain_UIView registers a tab per activity type through AddTab, each creating its sub-UI with CreateSubUI, for GrownUp, EveryDayDeposit, MonthCard and others. There is no entry for eActivityType.GiftPackage, so the activity page cannot host the gift-package view even when that activity is open. The new GiftPackageMain_UIView needs a start type before its list request returns. That is why it exposes SetStartType, where 0 means the first type.

The banner stores the chosen type in LoginReWardModule.m_SelectGiftPackageTypeId, and that value is cleared once opening finishes. The sub-UI is created lazily, later than that. So I capture the id into a local during tab setup, and in the tab's create callback I call SetStartType before passing the sub-UI on to iDone. Reading the module field inside the lambda would probably see the value already cleared. A test should drive the banner's GoTo_Btn and then check two things: the activity page opens with ActivityType GiftPackage, and a GiftPackageMain_UIView appears.